When the time-zone comparison module loads, the four comparison combo boxes get their saved zones through a set of local copies that only mirror the settings fields. Make them read the saved settings directly, the same way the base zone does, so the initialization reads consistently. Behaviour stays unchanged.

In the load path, after filling cb6BaseTZ and cb6TZA through cb6TZD with each zone's DisplayName, the code copies settings.compareTZA through compareTZD into the locals tzA through tzD. It then sets each combo's Text to its saved value if that value is non-empty, otherwise to local. The base zone already reads settings.baseTZ directly, so the four comparison lines follow a different pattern for no reason. The locals add a declaration line and one more level of indirection.

I'll drop the locals and read settings.compareTZA through compareTZD directly in each conditional. The Length > 0 check and the fallback to local stay exactly as they are. Nothing else depends on the locals. A test should check that an empty saved comparison zone still falls back to local, and that a non-empty saved zone shows up unchanged in its combo box.